The dashlet date ranges for the current half month, the current week (pivot) and the current quarter (pivot) do not work when the product runs on PostgreSQL. Their SQL is written as T-SQL batches, and it fails or gives wrong dates there. The other ranges already behave the same on both databases. These three should return the same start and end dates as on SQL Server, and a test should guard them.

The PostgreSQL branch of the statement translation already rewrites some T-SQL shapes, such as "update ... from ... join". It does nothing for the batches behind these ranges. CurHalfMonth declares local variables and picks a branch with if/begin/else/end. CurWeek_Pivot uses convert(date, x). CurQuarter_Pivot gives an alias as a quoted string. PostgreSQL has no batch variables outside functions. A DO block cannot return rows, so wrapping the batch there is no way out. Instead I fold the variables away. Each set/select assignment is recorded, and later uses of @v become the bracketed value. A select-assignment keeps its select, so it turns into a scalar subquery. A value assigned inside an if becomes "case when c then x else y end", and a variable set in only one branch gets null in the other. Comments are stripped first. The trailing select is then rewritten with the values. convert(date, x) becomes cast(x as date), with a balancing group so nested brackets in x survive. "as 'name'" becomes a double-quoted identifier.

The test should pin down the dates themselves, computed in C# from today. For the half month that is the 1st to the 15th before the 16th, else the 16th to the month's last day. For the week it is Sunday to Saturday. For the quarter it is its first day and the next quarter's first day. That way the if branch, the cast and the quoted alias are each checked.